Two problems with the furniture choices. First, a reaction's list of entries mixes material entries and object entries, but the entries do not hold up as authored data: the subclass kind and its fields are not reliably kept. Each entry should be a standalone asset so mixed lists survive editing and saving. Second, the outdoor picker shows one button for every entry, even though entries from the fifth on only style the second target alongside an earlier entry. Those paired entries should not get buttons of their own, so players see only real choices.

Right now FurnitureData is an abstract plain class marked Serializable, with FurnitureMetialData and FurnitureGameObjectData as Serializable subclasses. A ReplacFurnitureReaction keeps them in a FurnitureData array. As far as I understand Unity's plain serialization, a field typed as the abstract base cannot keep track of which subclass each element is. A mixed list of material and object entries, like the Light tab in the tests, is probably not kept faithfully when it is authored in the editor. The fix is to make FurnitureData derive from ScriptableObject. Each entry then becomes an asset of its own, and the array holds references that keep their concrete type. The Serializable attributes and the System usings on the three classes are no longer needed.

There is another route: keep the plain classes and mark the array with SerializeReference. I prefer assets. An entry such as a material path with its unlock level and mark flag is naturally a reusable piece of content, and assets are easy to share and inspect. The summary comment on FurnitureData should say that each entry is now an asset, and that the choice is still kept in PlayerPrefs as the chosen entry's path.

Because entries are ScriptableObjects, the tests can no longer create them with object initializers. They should go through ScriptableObject.CreateInstance. I'll change the Md helper to do that and add a small Gd helper for object entries. The Light tab test and the dress room test can then build their object entries through Gd. Whether any scene or prefab data already holds inline entries that would need moving to assets still needs a look.

The second problem is in UIFurnitureInfo. When it shows a reaction, it turns on one item per entry, using i < furnituredatas.Length. For an outdoor reaction, picking entry n styles the first target with entry n and the second target with entry n+4. The entries from index four on are only partners, not choices. So the count of shown items should be the entry count minus four when is_outdoor is set, and the full count otherwise. The comment on _furniture_items should state this pairing. If an outdoor reaction ever has fewer than four entries, the count goes negative and every button is simply hidden, which is harmless. Extra items beyond the entry count stay hidden as before.

For the outdoor test, I'll give the info panel one item per entry. Then I'll pick index 3 and assert two things. Exactly four items must be active, which fits the eight-entry list the test probably builds. The two targets must get Out3 and Out7, so a pick beyond the first pair pins the offset of four.

While I'm in the tests, SelectsExactlyOne duplicates the setup of ChoiceIsKept, so I'll fold its assertion in. Starting from three entries with the first and third marked selected, picking index 1 must leave exactly the middle one selected. The rest of ChoiceIsKept then checks that this choice survives a new scene.